Trim the guest UI contract down to what hosts actually use. Today every guest UI must expose its child window handle and provide sizing and close operations. The guest should instead offer only its module-specific API, so that hosts depend on nothing beyond it.

IGuestUI currently carries three window-level members alongside GuestSpecificApi. Handle returns the child window's handle. SetBounds moves and sizes that window within the parent's client area. Close tears the window down. The WPF implementation backs all three with an HwndSource. SetBounds P/Invokes MoveWindow from user32. Close returns early if the source is already disposed, and otherwise clears RootVisual and disposes the source. Its comment notes that destroying the host window already takes the child with it. I want the interface reduced to GuestSpecificApi alone.

So I drop all three members from both the interface and the implementation, along with the MoveWindow import. The `using System` directive only served IntPtr, so it goes from both files as well. Constructing the HwndSource and assigning the root visual stay as they are. Any host code that calls Handle, SetBounds or Close will no longer compile, so those callers still need a look. The interface sits in an interop namespace, so I also need to check for COM consumers that relied on its layout. A test, if any, should simply check that GuestSpecificApi round-trips the value a module sets, and returns null when none is set.